The serializers disagree on which InGameEventUnlockItemType member wire value 0 stands for. This one maps it to Partner, and another maps it to BonusTeamCandidate. Data written by one can therefore come back as a different member from the other. Every serializer should treat 0 as PlayerPortraitCustomization in both directions, so that unlock items read back as the member that was written.

In this serializer the writer for field 3 emits a Variant header when unlockItemType is nonzero. It then switches on the value, writes 0 only for Partner, and throws on anything else. The reader reads an Int32 and maps 0 to Partner. Any other number throws, and a default assignment exists only so the variable is definitely assigned. The other serializer's Write and Read hold the same single mapping under a different member, BonusTeamCandidate. That mismatch is the problem, and the enum probably now names its 0 member PlayerPortraitCustomization. I will point both places in this file at that member and fix the comments, which name the member explicitly. The other serializer needs the same edit.

I am keeping the narrow name-based mapping rather than casting the enum to int. A cast would quietly start accepting and emitting numbers the readers reject today, and that is a behaviour change beyond the rename. I still need to check the outer nonzero guard against PlayerPortraitCustomization's underlying value: if that value is 0, the case inside the guard can never match. Tests should check three things. Writing PlayerPortraitCustomization produces 0. Reading 0 yields PlayerPortraitCustomization in both serializers. Any other number throws on read.